In the channel settlement ("Kanal hakedişi") form on the e-commerce orders page, the bank account field is optional. A settlement can be saved without saying which account the net amount landed in. That leaves the money untraceable in the accounts. The form should refuse to submit until an account is chosen.

The form in EtSiparisSayfasi builds its fields as a chain. The "kanal" choice defaults to the first channel, and "tutar" is a Para field already marked zorunlu: true. The "hesap" field is a Secim over HizmetOrtak.Hesaplar() with a null default and only aranabilir: true, so nothing forces a choice. A null account can therefore reach the save callback in FormPaneli. A net deposit that points at no bank account makes no sense for a settlement.

The simplest fix follows the pattern the form already uses for the amount: pass zorunlu: true on the Secim. The form's own validation then blocks submission. This is better than adding a null check inside the callback, because the user sees the error on the field itself. I still need to check that Secim takes zorunlu as a named parameter and treats a null selection as missing. The search behaviour stays as it is. A check in the service layer could be added as well, but that is outside this form.